The project-handling code in the RentaZo.Project namespace no longer compiles against the helpers it calls. Creating the project's storage database, browsing for a single file to import, and deleting a document's version store, storage and preview folders all fail to build: the storage service type does not resolve cleanly, and the named arguments passed to the file dialog and the directory-delete helper do not match those methods' parameter names. The code should build again and behave exactly as before.

Right now the constructor path creates the storage service through a bare SqlCeStorageService.CreateDatabase call when StorageService is null. browseFileToImport passes multiSelectEnabled: false to GetImportableFileNames.ShowOpenFileDialogAndGetFileNames. Both delete paths call IOHelper.DeleteDirectoryRetry with recurse: true: the one guarded by Directory.Exists(versionStoreDir), and the two under the per-document loop for GetDocumentStorageDirectoryPath and GetPreviewDirectoryPath. Named arguments bind by parameter name, so if the callee's parameter is called something else, the call stops compiling even when the position and type still fit. My reading is that the dialog helper takes multiSelect and the delete helper takes recursive. I still need to confirm that against their declarations.

For the storage type, I'll write the full name RentaZo.Translation.Storage.SqlCeStorageService instead of adding a using. The namespace imports around these files are in flux: a using for RentaZo.Translation.GUI is going away in one file, and termbase and alias usings are being added in others. A new import could bring in another same-named type or clash with an alias elsewhere. A fully qualified name at this single call site avoids that. I still need to check that RentaZo.Translation.Storage is where the class actually lives.

I'll rename only the argument names and keep the values as they are: false for multi-select and true for recursive delete. Positional arguments would also compile, but they would lose the meaning that a bare boolean doesn't show. Nothing else should change. A null result or anything other than exactly one file still counts as cancelled, and the Directory.Exists guards still skip documents with no folders. Mostly the compiler is the check here. A test that deletes a document with version history, storage and preview folders should confirm all three are removed recursively. Importing should still return one path or null.